Advert business objects cannot be handled by generic cache code that works with objects carrying a context guid and a plain guid. AdvertiseBusiness, like the other advertise business classes, should be recognised as such, so shared per-context helpers apply to adverts too.

Right now AdvertiseBusiness declares only IAdvAdvertise. Code written against IHasContext or IHasJustGuid therefore cannot accept it, even though the class is built around a context and a guid. The same gap exists across the advertise business family: StateBusiness, RegionBusiness, CityBusiness, AdvCategoryBusiness and the rest are getting the same two interfaces. The advertise entity interfaces probably resolve from PacketParser.Entities.Interfaces.Advertise, so I bring that namespace in. This file already imports PacketParser.Entities.Interfaces, so I can write the short names. In files without that import, I qualify the names fully instead.

I declare the interfaces on each class rather than folding them into IAdvAdvertise, so the entity contract stays as it is. I still need to confirm that AdvertiseBusiness exposes the members both interfaces require, with matching types. A test should check that AdvertiseBusiness is assignable to both interfaces and that a helper taking IHasContext and IHasJustGuid accepts an instance.